Three bugs in the layer settings window lose or corrupt what the user set.

A value added with the new field-map item button shows in the list but is not saved to the layer's settings map. Pressing the button again adds a duplicate of the same value.

If the user ticks a "shared" box for top, side or model settings and then answers No to the confirmation, the box stays ticked and the layer is still treated as shared.

When the side height-field option is switched off, it still forces height-field use back on.

Each of these should save exactly what the user chose.

In btnNewFieldMapItem_Click, the ExportSettings from CreateNewFieldMapSetting go only into lstFieldMapValues as the item's Tag. They are never stored in _layerSettings.SettingsMap, so a new value is dropped on OK. Nothing checks for an existing key either. I want to skip the add when SettingsMap already contains settings.FieldValue, and otherwise store the entry in SettingsMap before creating the list item. That keeps the map and the list in step and blocks duplicates.

For the three shared checkboxes, the handler calls the Apply method only when the box is checked and ConfirmShareSettings returns true. On refusal nothing resets the box. Unticking it in code is the simplest fix: the same handler runs again for the unchecked state and clears the shared flag, so I don't need a separate path to reset it. I'll do this the same way for top, side and model.

rdoSideHeightField_CheckedChanged runs on both check and uncheck. Today it sets UseHeightField = true and copies cboSideHeightField whenever IgnoreSettingControls is false. So leaving that option writes height-field use back on, and it can probably carry a field over into another value's settings when the selection moves. Writing only while the radio is checked fixes this; enabling the combo can still follow the checked state.

The test should:
- add a new item and expect its key, probably an empty value, in SettingsMap;
- answer No after re-ticking the shared top box and expect SharedTopSettings to be false;
- set the height field to CODE on "alpha", then select "beta" and check that beta did not pick up CODE.